A LanInterface whose underlying network adapter is missing currently throws when its NetworkInterfaceType is read. Two LanInterfaces from the same data provider should also count as equal when they share a name. Then lookups and comparisons keep working when the adapter is absent or has been replaced.

Right now the NetworkInterfaceType getter dereferences _networkInterface directly, so it throws a NullReferenceException whenever the interface isn't backed by a live adapter. Equality compares dataProvider and PhysicalInterface, and GetHashCode hashes PhysicalInterface. Because of that, an interface whose adapter object is null or recreated stops matching its earlier self. A set or dictionary lookup then fails, even though it is logically the same interface. Name is the stable identity here, so I am switching Equals to compare dataProvider plus Name with string.Equals, which handles nulls. GetHashCode becomes Name?.GetHashCode() ?? 0. The hash still uses a subset of the equality fields, so equal objects always hash the same. I'll update the comment so it says the hash relies on the name.

For the type getter, I'm using a null-conditional and returning NetworkInterfaceType.Unknown when there is no adapter, rather than throwing. Tests should check three things. First, two instances with the same provider and name but different or null adapters are equal and have equal hashes. Second, instances with different names are not equal. Third, the type getter returns Unknown without an adapter. Name's own behaviour with a null adapter still needs a look.